In SaveLauncherValue, the empty-list fallback for a missing preferences file spells out the full namespace of the generic list type. It is noisier than the line around it. I want it written in the short form, with saving preferences working exactly as before.

SaveLauncherValue reads the preferences file and drops every line that starts with the key plus "=". It then appends the new entry and writes through a temp file. When the file does not exist yet, the conditional falls back to a new empty list named with its full System.Collections.Generic path. Both branches already produce a List<string>, since ToList returns one, so var infers the same type either way. Shortening the name to List<string> changes nothing about what the method does. I keep the explicit type rather than a target-typed new(), because the conditional is assigned to var and gives no target type to lean on.

Nothing else in the file changes, so this only compiles if System.Collections.Generic is already imported, or globally used, somewhere it reaches this line. I still need to check that. I also need to check that no other type named List in scope would make the short name ambiguous. There is no new behaviour to test. The useful check is that a first save with no preferences file still creates the file with the single key=value line, and that repeated saves still keep one entry per key.